Small style cleanup in GameManager. The completion callbacks that hide panel_bg after the fade-out, in the resume path and in continue_again, each end in a stray empty statement. Remove it so the code reads cleanly and does not make a reader wonder whether something was left out. Behaviour must stay exactly the same.

Two handlers fade the panel_bg Image to transparent over 0.2 seconds. One also scales pause_panel down; continue_again also scales game_over_panel down. Each fade passes an OnComplete delegate that calls panel_bg.SetActive(false) and then has a second, empty semicolon. The empty statement does nothing and compiles fine, but it looks like a call was deleted by mistake. The fix is just to drop the extra semicolon in both places. There is no reason to restructure the callbacks into lambdas or a shared helper for a cosmetic change. The scaling tweens, DOTween.PlayAll, and the call to initializing_circles all stay as they are.

In the same spirit, the rewarded-video handler in AdManager wraps GameManager.instance in needless parentheses before calling continue_again. I'll drop those too. No test needs new assertions. The panels should still fade out and deactivate, and continuing after a reward should still keep the score and speed and roll a new target.